In MobCutsceneAnchor, the code that puts a monster at the battle reference distance from its anchor uses the generic local names `instance` and `normalized`. Readers have to work out what each one holds. The names should say what the values are, and behaviour must stay exactly the same.

At present the method fetches `SingletonComponent<BattleManager>.Instance` into a local called `instance` and returns early only through the guard above. When both `m_anchor` and the manager are non-null, it takes the normalized vector from the anchor to the monster and calls it `normalized`. It then sets the monster's position to the anchor plus that vector times `BattleReferenceDistance`. The comment explains that the direction is kept and only the distance changes. The names `instance` and `normalized` describe where the values come from, not what they mean. I will rename them to `battleManager` and `direction`, which fits the comment's wording.

This is a pure rename. The null checks, the order of operations and the math stay as they are. One edge case is unchanged: when the monster sits exactly on the anchor, the normalized vector is probably zero, so the monster stays on the anchor. I leave that alone. No other code depends on these locals, so nothing else needs to change. An existing or simple test should confirm the example from the comment still holds: anchor at origin, monster at (0,0,20), distance 10, result (0,0,10).